The slot machine base class checks for the bonus-game-start state with a bare literal 9 in two places. Every other state it tests has a named constant. That makes these checks hard to read and easy to break if the state numbering shifts. They should read as clearly as the rest.

SlotMachineTypeBase<TState> already declares named protected constants for the states it tests: Wait = 1, Betting = 3, FreeSpinStart = 5, FreeSpin = 6 and FreeSpinResult = 7. The bonus game start state is the exception. Two places test it as a raw number through Is(9). One is the reset path, which calls ResetBonus() unless the machine is in that state. The other is PlayBonus(), which returns null unless it is in that state and otherwise plays the bonus BGM and the bonus result. A reader has to guess what 9 means. If the value changes, both sites must be found by hand.

I'll add a constant with the value 9 to the existing declaration line, alongside the others, and use it in both Is checks. I'm not switching these checks to the TState enum. The other states are compared through plain int constants, so staying with that form keeps everything consistent and avoids touching how Is resolves states. Behaviour does not change. Subclasses can probably use the name too, but any of their own literal 9s still need a look. A test should confirm that reset skips ResetBonus only in state 9 and that PlayBonus returns null outside it.